When donees are entered in the PIT-37 wizard, the PIT-O attachments come out wrong. An even number of donees leaves an extra, empty PIT-O attachment after the last pair. Running the donee step again, for example after going back and forward in the wizard, adds the attachments a second time. The form should carry exactly as many PIT-O attachments as the donees need. The PIT-28 wizard has the same problem.

SetObdarowaniData writes each donee into D1.* or D2.* of attachment counterZal and increments counter. Once counter exceeds 2, it calls Kreator.AddZalacznik(DocType.Pit_O, false), resets counter to 1 and moves counterZal on. That step runs unconditionally after every second row, even when no row follows, so an even count ends with an empty attachment. Nothing records what earlier passes created, so a second pass adds the attachments again. I intend two guards. The first is to roll over only when another row follows, which I check through the item's position in obdarowaniPanel1.ListItem. That is probably fine as long as the list holds no duplicate references, because IndexOf finds the first match; this still needs a look. The second is to keep a per-instance count of attachments already added, and to call AddZalacznik only when the next index is beyond that count. The index still advances either way, so later rows land in the existing attachment. I prefer this over rebuilding all attachments, because I do not know what Kreator offers for removing them.

The PIT-28 wizard needs the same two guards, written against its i/row loop. Tests should cover several cases: an empty list adds nothing, two or four donees add no trailing attachment, five donees fill indices 0, 1 and 2, and running the method twice leaves the attachment count unchanged.